The AI (opponent and auto battle) sometimes stops playing for good. If a battle is left while the AI is still thinking, the next battle's AI units never act, because the AI still believes it is busy deciding. Also, when the turn moves to another AI unit while a decision is running, that unit gets no turn and the match stalls. The AI should act in every new battle whatever happened in the previous one, and should always play whichever unit currently has the turn. Scripted flow tests that start several battles in a row depend on this.

Today AiBehaviour keeps one static bool, lastAIBehaviour, that says a decision is running. SetBehaviour returns early if it is set, and otherwise starts the Behaviour coroutine on BattleManager.Instance for the character passed in. That coroutine waits the thinking time, checks IsPlaying, then tries a skill, an attack, a walk or a pass turn. It repeats only when a walk keeps the turn under CharacterBehaviour.canWalkAndSkill, and in that case it first waits up to 10 seconds for the walk to end.

I see two causes. The flag is global and outlives the battle. If the BattleManager that hosts the coroutine goes away in the middle of a decision, the coroutine stops and whatever clears the flag never runs. After that every later SetBehaviour call is ignored and no AI unit plays again. The second cause is that the coroutine is bound to the character it started with. If a second unit's turn comes while the first decision is still waiting, the early return drops that call. The running coroutine then finds that its own unit is no longer playing and exits, so the unit that has the turn never gets a decision.

I could reset the flag when a battle loads, but that needs every entry point to remember to do it. Instead I want the flag to record which battle it belongs to. I will store the deciding BattleManager and expose lastAIBehaviour as a property that is true only while that manager is still BattleManager.Instance. Setting it true captures the current instance and setting it false clears it. A battle that is left, or a new instance, then reads as not deciding with no cleanup step. The public setter has to stay, because the new flow tests write AiBehaviour.lastAIBehaviour = false between starts. For the second cause, SetBehaviour will record the unit in a static field whenever BattleManager.Instance is set, even when a decision is already running. The coroutine reads that unit at the top of each pass. If the unit changed during the wait, it loops again so the new unit gets its own full thinking time, which differs for the local player's auto battle and for the opponent.

With the unit read fresh each pass, the acted bookkeeping becomes awkward, so I will make each outcome explicit. A skill or attack that is sent ends the loop. A pass turn ends it. A walk ends it unless canWalkAndSkill is set, and in that case it waits for the walk to finish as before. SendPassTurn always reported true, even when the unit has no pass-turn action, so it can return nothing and the caller breaks after it. A unit handed over while the coroutine waits for a walk to end is still handled: IsPlaying for the old unit turns false, the wait ends, and the next pass picks up the new unit.

Tests should cover three things. Leaving a battle during an AI decision and starting another must still see the AI act. A unit handed over in the middle of a decision must get played. A walk-then-act turn under canWalkAndSkill must still produce a second action. Whatever clears the flag after the loop, and any other callers of lastAIBehaviour, still need a look to confirm they work with the property.